The test files' comments point at things a reader of the test suite can't resolve. Class summaries cite "issue 9", "issue 5" and "issue 7". Test headers carry labels like "J1", "J10" or "Job 4", which refer to numbered job lists kept outside the code. One summary defers to ClientStartTests for how the client logs in. These references make each test depend on outside notes to be understood, and they go stale as those notes change. I want every comment to describe the behaviour it covers in its own words, so that each test file can be read on its own.

In the client timing tests, the class summary says the tray client's timing is issue 9. It also says the client is "logged in as in ClientStartTests", and each Fact comment opens with a job code (J1, J2, J3, J10). Inside the Run helper there is a remark that the form's Load, "the whole start, ClientStartTests", is not run again. Every one of these phrases needs a reader to go and find something else: an issue tracker, a notes file's job numbering, or another test class. The text that follows each label already states what the test checks. So the labels add only an outside dependency, and the text doesn't need them to make sense.

For the summary, I'll say what the login actually is instead of sending the reader to another class. The client is logged in by the steps of its own start, and its connection string is set in memory to a fresh database. That matches what Run does: it calls InitializeHandlers and ApplicationLogin directly after detaching FormWorkTrackerLiteClient_Load. The rest of the summary stays as it is. That covers the Windows user, one pay rate, the open activities Analisi (1) and Sviluppo (2), the directly called tick handler, and the lunch break off by default. In the Fact comments I'll drop the "Jn:" prefix and keep the behaviour text word for word. In the Run comment I'll keep "the whole start" but remove the class name.

I could keep the codes and add a legend somewhere. That would still leave the tests tied to numbering that lives elsewhere, and plain descriptions are enough. The same cleanup applies to the sibling test files: the admin screens summary and its "issue 5" Fact, the report screens' "issue 7" and "Job 1", and the client dialogs' "issue 9" and "Job 4". The data layer tests' summary, which cites notes/admin.md and J2–J13, also needs rewording, and I'll probably scope that class down to the rules no screen test reaches. I'll search the whole test project for remaining "issue", "J" and "Job" tags so the suite ends up consistent.

Only comments change in this file, so its behaviour stays the same. The test names, the Collection attribute and the Run body keep doing exactly what they do now. There is no new test to write for this file. What matters is that the existing tests still compile and pass unchanged.